The user data held in memory drifts from what is saved. When the game calls the user setters (airplane, upgrades, language, free ads, gold CS, name, BP, group, M money, gold, nick), the new value goes into the saved user data. The matching public field on the Constant instance keeps its old value. Code that reads those fields directly, such as the check that a player can afford a mission's M fee, then works from stale numbers. After any setter call, the field and the saved data should both hold the new value, so the balance on screen and the balance on disk agree.

Each UserSetX method on Constant does one thing today: it writes the value into userDataMgr through SetField, wrapping strings in JSONObject.StringObject and passing ints as they are. None of them touches the public field that backs the same value, such as userM, userGold, userName or userNick. Other code reads those fields directly. The mission-start path in CustomOnClick, for example, compares accessFee_M with Constant.Instance.userM. After a purchase or a reward goes through a setter, that comparison and anything shown from the field still see the old amount, while the saved data has the new one.

I want the fix inside the setters, not at every call site. Each setter should assign its field and then call SetField as it does now. That puts the sync in one place and covers every existing caller. I could instead turn the fields into properties that read from userDataMgr. That would be a wider change, though. The fields are also assigned directly, since the tutorial test sets c.userM itself, and I would rather not change how they behave on read or write.

Two details matter. UserSetUp and UserSetLan take parameters named the same as their fields, userUp and userLan, so the assignment has to go through this. or it does nothing. The field for gold CS is spelled userGlodCS. The reason for that spelling is unclear, but other code probably refers to it by that name, so I assign to it as it stands and do not rename it. The keys and the SetField calls stay exactly as they are. Whether the UserGetX methods read the field or the JSON still needs a look. After this change both should return the same value.

A test should pay a mission fee and then check two things: that Constant.Instance.userM shows the new balance, and that the saved data file holds the same value. The battle tutorial test does this. It sets userM to 300, starts a mission, expects userM to be 0 both in memory and in the file, and then expects the later reward total to build on that amount.